The PMS Library API client cannot tell which library components and generic jobs are linked to a DocMan document. The server exposes two GET endpoints for this under api/v1/PMSLibraryAPI, but the client interface has no calls for them. Callers that have a document's DMF id need to list its linked components and jobs, so the client should offer both lookups, each returning a typed list.

Today the PMS Library client interface exposes AddEditGenericComponent, GetGenericJobDetail and similar calls. Each has a doc comment naming its HTTP verb and route. Nothing covers the DocMan-linked components or jobs endpoints, so callers have no typed way to reach them. I'll add two interface members, both taking a string dmfId and a CancellationToken. One returns a list of component detail responses and the other a list of job detail responses. The response types live in the DataServiceContracts Custom.PMSLibrary namespace, so this file needs that using added. Each member gets the same GET route doc comment as its neighbours.

The concrete client has to implement both members. It should use the existing Get helper with a dmfId query placeholder formatted through QueryString.Value, the same way the other GET calls in this client pass their parameters. There is no request body, so PostAsJSon doesn't fit. An empty or null dmfId is passed through unchanged and the server decides what to return. A test should check that each call builds the exact route with the dmfId encoded in it and deserializes a list of the right response type.